The class that runs the background data threads and wraps the server calls for quotes and trade messages is named `dirday`, which is unclear and says nothing about its role. It should carry a name that describes its job as the server data source. Every caller, including the tests, must keep building and behaving as before.

The class now called `dirday` holds the shared encryption `key` and static fetchers such as `GetFarmCropsInfo`, `GetArmeCropsInfo` and `GetFarmCropsInfoBid`. Its instances start the feed methods `TradeGetData`, `TradeGetData_bid` and `TradeGetData_user`. The name gives a reader no hint of any of this, so I am renaming the class to `ServerData` and leaving its body alone. I am not splitting it into a key holder and a fetcher. That might be cleaner, but it would touch behaviour, and this change should be a pure rename.

Every reference has to follow the new name. That covers the funds lookup that encrypts the username and password, the static `key` field on `mivavanTradeMain`, the forms that create an instance to start the threads, the quote grid loaders, and the test feed helper. In `RuleTests` the comment and the encryption call both name the class, so both change. The existing test should keep pinning the same thing: text encrypted with `ServerData.key` decrypts with the form's private `key` field, and an empty string decrypts to empty. The static constructor warm-up on `Window` still has to run before the SOAP proxy is built.